When the adapter service is not running at all, the tool waits forever for it and never opens. It should instead give up after a short time and tell the user there is no compatible adapter, as it already does when no adapter is served.

The client connects to the adapter service's named pipe with a bare `npcs.Connect()`. That call blocks until a server appears, so with no service the window never comes up. There are two such calls, in the first query and in the later one, and both need a bounded wait. I plan to use `Connect(5000)` and return false on `TimeoutException`. That lets the caller's existing no-adapter path show its message instead of hanging. The other exit paths stay as they are.

To pin this down, I extend the theory `NoAdapterChosenSaysNoCompatibleAdapter` with a null case meaning "no service". In that case no `AdapterStub` is created, which works because `using` accepts null. The `adapters.Length > 1` check needs a null guard. The null case then expects a single message to close, like the empty case. `Ui.Run` now fails the test after a minute on a hung window, so a regression shows up as a failure rather than a stuck test run.